The save-sync loop in CloudServiceManager copies each fetched cloud save and local save into a second local variable that merely repeats it, then uses only the copies. This noise makes the cloud-only and conflict branches harder to read and review. The aliases should go, with the sync behaviour left exactly as it is.

For each index, the loop fetches the cloud save for the path into cloudSavedGame, stores it in cloudSavedGames, and reads localSavedGame from localSavedGames. It then binds cloudSaveGameValue and localSavedGameValue to those same references, with no conversion or unwrapping, and every check uses these aliases. That covers the cloud-only branch, which writes the save locally and back to the cloud, and the both-present conflict check that adds the index to pendingConflicts. The names add nothing. The alias even misspells the original ("cloudSaveGame" against "cloudSavedGame"), which invites mix-ups.

I'll drop both aliases and point the conditions and calls at cloudSavedGame and localSavedGame directly. These are plain local copies of references, so null checks, the arguments to SaveGameLocal, SaveGame and HasConflict, and the branch order all keep their meaning. No other code in the method should need to change. The same alias-then-use pattern appears in other small helpers being tidied in the same way. There is no new behaviour to pin down. Existing sync tests, if any, should still pass: a cloud-only slot is copied locally and re-saved, and a conflicting both-present slot is queued.